An ability set to disable its own GameObject (disableAbilityItself) tells its listeners twice for each activation or deactivation: once from the enable/disable callback and once from ChangeState itself. Listeners should hear exactly one event per real state change, however it is triggered.

CheckState has already updated active by the time ChangeState runs. When disableAbilityItself is set, it calls gameObject.SetActive(active), and Unity fires OnEnable or OnDisable synchronously. Once initialized, OnEnable calls CheckState and then ChangeState again, which notifies listeners inside the outer call. OnDisable forces active to false and runs its own state handling. Then the outer ChangeState goes on and notifies the listeners a second time. A reentrancy flag would also stop this. But the active field already tells the two cases apart. If OnEnable finds active already true, or OnDisable finds it already false, ChangeState caused the toggle and will report it.

An outside script toggling the object still goes through the callbacks. Enabling it comes after OnDisable set active to false, so the guard lets it through. Disabling an active object also passes. Disabling an object that is already inactive now does nothing, and nothing changes for listeners. I update the comment in ChangeState to describe the new flow. A test should flip a deactivator with disableAbilityItself on and count exactly one listener call each way. It should also check that an external SetActive still produces a single notification.